The main menu script has small readability warts. The name field's rectangle uses a pointless `1*170` offset, and the score-insertion flag carries an odd double-underscore name, `__didInsertScore`, that breaks with the file's naming style. Tidy both so the code reads naturally. Layout and high-score behaviour must stay exactly as they are.

In `MainMenu`, the name field's `textRect` is placed at `Screen.width / 2 - 1*170`. Multiplying by one does nothing, so the offset is just 170. Writing it plainly keeps the same x-position next to the "NAME :" label. The score-insertion code keeps a local boolean `__didInsertScore`. It is set when a score is inserted into `scores`/`names` before the loop breaks, and it is checked afterwards to decide whether to append. The leading underscores are unclear and match nothing else nearby, so I'm renaming it `didInsertScore` at its declaration, its assignment and its test.

Both edits are purely cosmetic. The constant folds to the same value and the rename is local, so nothing outside the method changes. The same kind of tidying probably fits elsewhere, for example redundant casts in `Prop`. A quick check should pin down that the name box still sits at the same spot. It should also confirm that inserting and appending scores still caps the lists at sixteen entries.